When matchmaking succeeds and room setup fails partway (a grain call throws while creating the room or gathering role info), the failure currently disappears silently because the handler is fire-and-forget. Failures should be logged so broken matches can be diagnosed.

HandleMatchSuccess is declared async void. It gets the match grain, generates a room id, sets up the TetrisPk room, awaits GetAllRoleInfosAsync, and then fires SendRoomMsg. Because nothing can await an async void method, an exception from any of these grain calls never reaches the caller. Depending on the runtime, it is either lost or surfaces on the synchronization context, which could destabilize the grain. Either way nothing useful reaches our logs.

Changing the signature to return Task would mean updating every caller, and those callers probably still would not await it. So I'm keeping the signature and wrapping the whole body in try/catch, logging with logger.LogError and the exception. The error text is "HandleMatchSuccess failed". I need to check that a `logger` field exists in this class.

One case this does not cover: taskSendRoomMsg is never awaited, so a fault inside SendRoomMsg itself still escapes the catch. A test should make a room grain call throw and assert that an error is logged and nothing propagates.